When Ann, as a co-owner, scales Bob's published PDF window from its status bar, the new scale should be saved by the meeting service and reach the other people in the room. Today the PDF window's bar does not keep a move or scale with the service the way other windows' bars do. Shared windows need to agree for everyone.

The PDF window's status bar, PDSStatusBarForPdfWindowController, handles page changes such as OnNextPageBtnClick, but it does not override UpdateContentWindowDataToServer. So a scale from its bar is probably not recorded into the window's published data and sent to the service the way other windows' bars do it. I plan to override UpdateContentWindowDataToServer and call the base, which tells the others. Then I call parentUiStackObj.RecordTransformAndUpdateToPublishedContentWindowData and send MyPublishedContentWindowData through VrMeetingWebServiceHelper.UpdateContentWindowDataRequest. inCb runs on success and inErrCb on failure. This follows the pattern the other bars appear to use, so I don't invent a separate path.

For the test, I extend the existing co-owner PDF test in this file. It records VRMeetingMultiplayerScaleContentWindowEvent, calls window.StatusBar.On8XBtnClick, and then waits for the scale event. It checks that the event's guid matches the published window and that window.transform.localScale.x equals 8. The page-change checks before and after stay as they are.